The CombatAbilities code carries redundant casts that make it harder to read. In this file, the "Resisted" popups for stun and knockback cast the stats object to Component just to reach its gameObject. Tidy these up so the intent reads plainly, without changing behavior.

In this file there are two places that show a "Resisted" popup. One is in the stun path, when stats.cannotBeStunned is true. The other is in the knockback path, when defenderStats.resistKnockback is true. Both pass ((Component)x).gameObject.transform to CreatePopUpText. CombatAbilities is a MonoBehaviour, and these stats objects probably derive from Component as well, since the cast compiles and gameObject is a Component member. So the cast adds nothing, and calling .gameObject directly gives the same transform. I still need to confirm the stats types inherit from Component. If they do, removing the cast is purely cosmetic. All the other arguments stay exactly as they are, including the color, the 0.375f offset and the trailing flags.

The same cleanup is happening in the other CombatAbilities partials: the Component cast on targetES, and redundant Vector3, int and float casts elsewhere. I'll keep this file in step with those rather than change the popup helper itself. No test should be needed beyond a compile, plus a quick check that a stun-immune or knockback-resistant target still shows "Resisted" over itself.